Several behaviours of VelrinexDesktop depend on knowing what its current content is: restoring focus to a detail view, selecting the search text when the menu is showing, opening and reporting design settings, focusing a grid on mouse press, and collapsing action buttons for a grid or detail view. These checks do not use the same notion of "current content" that other desktop code already uses via MainContent. They should all follow MainContent, so the desktop behaves the same way whichever code path sets or reads the content. Related RefreshAsync call sites are being aligned in the same effort.

Right now every content-dependent decision in VelrinexDesktop calls the FindContentPlaceHolder extension and pattern-matches the result. The restore-focus path needs a VelrinexDetailViewEx. The search box selects all text only for a DesktopMenu. ShowSettings and HasDesignSettings look for IDesktopUserControlWithSettings. OnGridMouseDown focuses a VelrinexGrid. RefreshActionButton checks for a grid or a detail view and calls the lookup twice to do it. Elsewhere in the desktop controls, code already reads MainContent directly, for example to refresh the detail view after loading its layout. So the desktop has two ways of answering the same question. I would rather not rely on the two staying in agreement.

The fix is to make MainContent the single source of truth and read it in each of these spots. It is the simplest option and matches the code around it. Wrapping MainContent inside FindContentPlaceHolder would also work, but it would hide the property behind a lookup. It would also leave RefreshActionButton doing two lookups where two property reads are trivially cheap. I'll adjust the comment there so it no longer says FindContentPlaceHolder is called twice. Before deciding whether FindContentPlaceHolder can go, I still need to check whether anything else calls it.

On edge cases, a null MainContent makes every `is` test false. The methods then return early or do nothing, which is the behaviour the comments already describe for non-matching content. The other key case is when what FindContentPlaceHolder returned and what MainContent holds might differ. After this change, MainContent wins, and that is intended. Alongside this, several RefreshAsync calls are being edited. Grid refreshes now pass false, and detail-view refreshes drop their false argument. That probably reflects changed parameter defaults on those methods. I need to look at the signatures so each caller keeps the refresh behaviour it had.

Tests should set MainContent directly and check each branch. A detail view should get its focus restored. The menu should cause SelectAll on TextBoxSearchV2 while other content leaves the text alone. HasDesignSettings should be true only for IDesktopUserControlWithSettings, and ShowSettings should reach that control. A mouse press should focus only a grid. RefreshActionButton should take the collapse path for both a grid and a detail view, and not for other content. A null MainContent should be covered too.